In the Financeiras and FinanceirasPlanos classes, the integer backing field for the id property carries the "st_" prefix. That prefix marks strings elsewhere in the file, so it misleads anyone reading the code. The field name should follow the same type-prefix convention as its neighbours.

Both classes store the public id property in a private int named st_id. The other fields around it follow a type-prefix habit: i_idFin and i_Parcelas are integers, and st_descricao is a string. Only the id field breaks that pattern and claims to be a string. The fix is to rename the field to i_id in both classes and update the get and set accessors to match. I'm keeping the public id property name unchanged, so callers and any binding or serialization that go through the property are unaffected.

The field is private, so the rename should stay inside each class. A quick search for st_id across the project is still worth doing in case reflection or anything else refers to it by name. The behaviour doesn't change, so no new test is needed beyond the build succeeding. This fits the broader naming cleanup under way elsewhere, such as the GravaExcecao and pesosCnpj renames.